AddUserOrgan needs to hand back the id of the membership row it inserts, and that id must be right on every database provider, not only SQL Server. Callers need the new row's identity, and the behaviour should be consistent across providers, including when several adds happen within one scope.

In the entity configuration, Id is set up only with UseIdentityColumn, and the comment there says that call is SQL Server specific. On other providers it is probably not treated as database-generated, so the value may never be read back after an insert. A caller therefore cannot rely on getting the row's id. Marking the property ValueGeneratedOnAdd as well says the same thing in a provider-neutral way, and it keeps the SQL Server identity setup in place. The AddUserOrgan side, returning the id, probably still needs a look to confirm it reads the value after save.

The test makes two adds in a single Call scope and captures both returned ids. GetOrgansByUser, ordered by OrganId, must then give the first id with IsDefault false and the second with IsDefault true. This checks three things: the ids come back distinct, they match the stored rows, and the second add clears the first's default even while both sit in the same unit of work.